The wait dialog shown while a device link is being established has a Cancel button. Its caller reads any ending other than a confirmed link as a timeout, so a user's cancel is misreported. The wait should offer no cancel, so it ends only when the link is confirmed or time runs out.

Right now WAIT_InicializandoVinculacion builds a label, a progress bar and a sbtCancelar button. Clicking the button calls Terminar(DialogResult.Cancel), and the summary documents three results: OK, Cancel and Abort. The caller, probably Dispositivo_Pedir, treats anything short of OK as a timeout, so Cancel ends up on the same path as Abort. I could teach the caller to handle Cancel, but cancelling a link request has no distinct meaning there. Dropping the button is simpler and leaves only the two outcomes that are real. I'll remove the field, its click handler and its entry in Controls.AddRange. I'll shrink ClientSize from 100 to 70, since the button sat at y=68, and correct the summary to list only OK and Abort. With ControlBox already False, no other close path is left.

In FormulariosTests I'll hook AlAbrirse for WAIT_InicializandoVinculacion and count its SimpleButton controls. I'll start the count at -1 so the test fails if the dialog never opens. Then GRA_PAC should still open the form and report VinculadoOK, and the button count should be 0.